The co-op test comments point at an issue number instead of saying what they check, and the other test files are losing those references too. The second player's movement check also holds its stick at the default along one axis only. I want that check to hold the second player's stick at an explicit negative value and confirm the agent moves that way. A sign or axis-value mix-up in the second player's input must fail the test, and the first player must still stay put.

Today the second-player part of the co-op test runs 30 frames and records both agents' positions. It then sends "hold:2:MoveXJ" for 30 frames and releases it. It asserts that the second agent's x grew by more than 1 and that the first agent moved less than 0.5. That hold gives no value, so it only ever tests the default direction. A wrong sign when the second player's stick is read at a given value would go unnoticed. The header comment also cites an issue number, and the test comments elsewhere are being reworded to describe behaviour instead of tickets, so this one should match.

I'll hold the second player's vertical axis at -1 using the "hold:2:MoveYJ:-1" form. I'll release it with "release:2:MoveYJ", with no value. Then I'll assert the agent's y fell by more than 0.5 units. That checks a non-default value and a second axis at once. I'm using a 0.5 margin rather than the old 1, which is probably more tolerant of whatever lies below the spawn point. If the test fails there, it's worth checking the level layout before blaming the input. The check that the first player moved less than 0.5 and the zero-exceptions assertion stay as they are. The comment above the hold should say the stick is held at -1 and moves the agent down.